The DRV8811 motor driver board sends replies to our requests, but the application does not act on them: the replies are not parsed, or they are parsed against the wrong request. Each command should have its reply matched to the request that caused it, and stray bytes should be dropped. Otherwise motor control cannot be trusted, and it cannot be tested against a simulated board.

The DRV8811 constructor stores the serial port, but I see nothing here that wires SerialPort.DataReceived to SerialPort_DataReceived. As far as I can tell, the receive handler never runs for this port, so I need to subscribe it in the constructor. I should still check whether some other place attaches it, so the handler does not end up subscribed twice. There is a second problem in the send loop. It holds awaitResponseLock for the write and also for the 100 ms Thread.Sleep. The handler takes the same lock, so it cannot parse anything until the sleep ends. By then the loop is probably moving on, and currentRequest may already point elsewhere or be null. The existing comment treats the long hold as the way to keep the handler from parsing before the write completes. Only the write needs that, though. So I will keep the write and the setting of AwaitResponse inside the lock, and move the sleep after the lock is released. The reply then arrives while the request is still current.

Because the lock is released earlier, the handler can now run while the sender sits between two requests. In that window, and for the handshake reply, the handler should throw the buffer away. Its discard condition therefore also needs to fire when currentRequest is null, not only when AwaitResponse is false. A test should drive the class against a simulated board on a pty. It should check that a reply is parsed for the request that caused it, and that unsolicited bytes are discarded.